The admin AgentLogins.aspx page, where an administrator sees logged-in agents and forces one out, has no automated coverage. We want a test that logs an agent in, checks that the page lists that agent as logged in, forces the agent out, and confirms the agent's next page request is sent back to the login page.

The administration test class already drives admin pages through helpers such as Admin, Pick, Q and N, and a WebSession that posts back. AgentLogins.aspx should get the same treatment. I seed an agent row with an INSERT that uses ON CONFLICT DO NOTHING, so a rerun against the same database doesn't fail. Then I log that agent in with its own WebSession and check that Agents.Status reads "Logged In". Going through a real session rather than writing the status directly also gives me a live session to probe after the agent is forced out.

On the admin side, I first post LogAgentOut with nothing selected. That pins down the guard message "Please select an Agent to Log Out". Next I pick t3agent and check that the detail shows "Logged In". I post LogAgentOut again against the current URL and check that the status in the database becomes "Logged Out". The real point of the test is what happens to the agent afterward. Its next request to AgentConsole.aspx should land on a URL that contains Login.aspx, which proves the session is actually dropped and not merely relabelled in the database. I'll probably need to confirm how Pick drives the selection.